A button's expanded cancel area is built from its display object's raw bounds, so the padding setting has no effect. Releasing a button with no action attached can also throw. The padding should apply, and releasing without a callback should be harmless.

When UseRect is false, the code building the expanded touch area takes DisplayObject.GetBounds( null ) as it is. The boundsPadding value is never used, so the region for animated cancelling is exactly the visual bounds. I want to grow that rectangle around its centre by boundsPadding with MilliMath.ExpandFromCenter, so the padding spreads evenly on every side. An explicit TouchRect is an exact area the caller chose, so I leave it unpadded. A TouchPolygon still overrides r with its own Bounds afterwards, and I keep that order.

In the release path, the branch that skips the animation calls doThis() unguarded. A button with no action then hits a null reference. I'll check for null first and still clear IsReleasing either way. The animated branch probably needs the same check. Tests should confirm that padded bounds grow evenly and that releasing without a callback neither throws nor leaves IsReleasing true.